Several methods put a result into a local variable only to return it on the very next line, and this is repeated across the repository and helper code. The clutter hurts readability. The wanted outcome is for these methods to return their expressions directly, with identical behaviour, including unchanged query deferral.

In this repository, RetrieveManyByUserID builds a query over DBContext.ScanFlowMembers filtered with OfType<UserScanFlowMember>() and a UserID match. It stores that query in userScanFlowMembers and then returns the local. RetrieveManyByUserGroupIDs follows the same pattern. It filters UserGroupScanFlowMember, includes UserGroup, and restricts to userGroupIDList. Each local adds a name and a blank line but no meaning. I will return the expression directly, and I will make the same edit in the other places that have this pattern, such as the account retrieval, the sync queue peek, the batch-size parsing and the API helpers.

The one thing to keep in mind is deferred execution. Returning the IQueryable directly is no different from returning it through a local. The query still runs only when it is enumerated, so callers must still enumerate it while the context is alive. The existing comment on the group query about the ID list becoming an IN list at enumeration stays. Any test should confirm that the same rows come back for a given userID or group ID list, and that an empty list yields nothing.